The 1099-MISC print screen no longer works against the database the application now uses. Its unprinted and printed recipient lists come back empty or fail, and marking a recipient as printed or not printed has no effect. The queries are written in SQL Server style: they join text with `+` and compare flags to the strings 'True' and 'False'. Both lists and both mark actions should work again. The displayed entries should keep the same text and search behaviour, the same filters, and the same sort order. The other 1099/1094/1095 print screens need the same fix.

Right now, `PrintTax1099Misc` builds its recipient lists as raw SQL strings. The display column `TaxIdAndEntityName` joins TaxId, the person-name parts, EntityName2, the `lineAdd` padding and `ClientId` with `+`. The unprinted list filters on `IsPrinted = 'False'` and the printed list on `IsPrinted = 'True'`. When `isCorrected` is set, both lists add `IsCorrected = 'True'`. `SetPrinted99Misc` and `SetNotPrinted99Misc` write 'True' and 'False' into `IsPrinted`. All of this depends on SQL Server two ways: `+` concatenates strings, and the text 'True'/'False' converts to a bit. The database behind `_currMdiHostVm` now appears to follow the standard dialect. There, `+` is arithmetic, so the display column probably comes out as a number or NULL. The boolean flags are also stored as integers, so comparing them to 'True' probably never matches.

The fix has two parts. String joins use `||`, and every flag literal becomes 1 or 0. That covers the `IsPrinted` filters, the `IsCorrected` filter and both UPDATE statements. I'm keeping the existing inline-string style and not switching to a CONCAT function or parameters. The rest of the file and its sibling screens already use this style, and the `IsEfile` condition already appends `isEfiled` as a number, so 0/1 literals fit beside it. The id values in the UPDATEs are already wrapped with `ToSqlInteger`, so those stay as they are.

There is a small fix in the same code path. In the `isEfiled = 2` branch, `orders` is appended with nothing in front of it. The other branch puts a space before `orders`, so that branch is safe. If `orders` starts without whitespace, the ORDER BY clause can run straight into the last condition, for example right after `recip.FilerId = <id>`. I'll add a space before `orders` in both list queries. This is probably harmless under SQL Server too, and it removes a fragile spot.

There is one edge case to think about: NULL name parts. With `||`, any NULL part probably makes the whole display string NULL. SQL Server's `+` under default settings behaves the same way, so I'm not adding COALESCE; that would change behaviour rather than preserve it. The client-side search on `TaxIdAndEntityName` and the `bs.Sort` on that column depend on the text, so the separators and padding must stay exactly as they are. Only the operators change.

The same pattern appears in `PrintTax1099R`, `PrintTax1095B` and `PrintTax1094B`. Their list queries and print-flag updates need the identical conversion. In 1094B, `isCorrected` is inserted as a quoted VB boolean. That has to become a numeric value, and since VB's True converts to -1, the sign must be flipped to get 1. The comments in those files still explain the old 'True'/'False' text conversion, including one in 1095B near the corrected-records query. They need a look and a rewrite so they don't describe behaviour that no longer exists.

A test should check several things. The generated SQL for each list should contain `||` and no `+` between columns, and no 'True' or 'False' literals. The unprinted list should filter on 0 and the printed list on 1. The `isCorrected` filter should appear only when the flag is set. With `isEfiled = 2`, there should be a space before the ORDER BY text. Against a real database, calling `SetPrinted99Misc` should move a recipient from the unprinted list to the printed list, and `SetNotPrinted99Misc` should move it back. A non-numeric id should still leave every row unchanged.